Several test classes each carry their own copy of the helper that makes a user of a department with only given rights. The copies drift: some make the department if it is missing, others don't. We want one shared helper that all tests use, so fixture setup behaves the same everywhere.

Right now LibraryTests has a private Shared User(bm, rights) function. It inserts a b_users row with a Unique("u") number, adds one b_UserImpower row per right, and returns a Login. QuoteBillTests and ManufactureShareTests have near-identical copies, differing only in the prefix and in whether the function is Shared. InItemShareTests and OutItemShareTests go further and insert department 02 into b_bm when it is missing. I am putting a single public User in the Env module that creates the department if it is missing, so every caller gets the fuller behaviour. Since the function lives in a module, the classes can call it unqualified once their local copies are gone. I am doing the same with Raise and TypeCell, moving them into ErpTest.

In this file I only delete the private User. The existing calls then resolve to Env.User with the same argument order. Department() still inserts its own b_bm row, so the existence check just skips. I'll rerun this class to confirm each user still gets only the listed rights and that no duplicate-department insert fails.